When a window is stacked on top of another, the new window's buttons stop responding while the window underneath stays clickable. Only the covered window should be disabled. The input key preset should also be kept when the first window opens, and looking up an unknown window id should return nothing rather than an arbitrary window.

In the ADD branch of the window manager, `_setButtonEnable(goNext, false)` runs on the window being opened. That leaves the new top window dead and the one beneath it live, which is backwards. I'll disable `dicWindow[nCurrentWindow]` before `nCurrentWindow` is reassigned, because after that it points at the new window. This assumes the current id is always a key in the dictionary during ADD, which I should confirm. Re-enabling the covered window's buttons when the top one closes also needs a look.

When `dicWindow.Count` is 1 or less and the filter fades in, I'll store `GameInput.getKeyPreset()` in `ePreset_Prev`. Its restore path on close probably exists but needs checking. The id lookup currently falls back to `dicWindow[dicWindow.Count - 1]`, which indexes by key, not position, so it can return an unrelated window or throw. Returning null is clearer, but every caller must handle null. A test should open two windows and check that only the lower one is disabled.